In the cumulative-loss risk config add handler, the selected account is held in a local variable called `tadata`. The name is unclear and hides what the value is. It should be renamed to something that plainly reads as the account, so the duplicate check and record creation are easier to follow. Behaviour must stay exactly the same.

The add handler takes `this.AccountList.SelectedAccount` into a local named `tadata`. It then uses that local three times. It passes its `AccountId` to `RCSumLoseConfig.Current.HasRecord` to enforce one record per account. It formats the same id into the error message passed to `Helper.showErrorMsg`. It sets `AccountID` on the new `LoseRiskConfig` from it. What `tadata` stands for is unclear, and the value is simply the selected account, so I'm renaming it to `account`. That matches both its source and the `AccountId` member read from it.

This is a purely local rename within the method. No signature, message text, or control flow changes. The `HasRecord` guard, the error string and the `AddRecords` call keep their current arguments. I could also rename nearby locals like `begin_cash` or `lose_value` to camelCase, but that widens the change beyond the confusing name, so I'll leave them alone. No tests need changing. An existing check that adding a duplicate account still shows the error would confirm nothing regressed.